A list response that contains exactly one track is not recognised as a playlist. The playlist flag is only updated when the list has two or more items, so a single-track list keeps whatever value was left from the previous response. It should be flagged from its first item no matter how many items there are.

Today ProcessListResponce sets both UseGroups and IsPlayList inside the branch that needs at least two entries in _listItems. UseGroups reads _listItems[1], so it needs that guard. IsPlayList only looks at _listItems[0], though, and it got caught by the same condition. As a result, a one-item list never updates IsPlayList, and an empty list keeps the old value too. I'll move the playlist check out of the guard and use FirstOrDefault, so an empty list cleanly gives false instead of throwing. UseGroups stays where it is and keeps its previous value for short lists, and the summary comment needs to say that.

The 7digital view models have the same pattern and need the same move, with their HasTracks line going along with IsPlayList. A test should cover three cases. A single TrackListItem should give IsPlayList true. An empty list should give false even when the previous response was a playlist. A two-item list with a category should still set UseGroups.